In the edge-loop gaps analysis ("select faces"), a fast user can get the wrong face. Suppose the mouse rests over one box, then moves to another box and clicks there right away, sooner than the selection manager's minimum interval of 100 ms between two hover items. The click may then act on the face that was hovered earlier instead of the face under the cursor. A click should always select the face under the click, whatever the timing of hover updates. This needs a regression test in the laser-tools test suite.

The selection manager throttles hover: it moves to a new hover item only when at least 100 ms has passed since the previous one. That is sensible for highlighting. The risk is that a click reuses whatever the throttled hover state holds. When the pointer sits over the left 10-box and then jumps to the right box and clicks within that interval, the stale hover item can still point at the left box's face. The command's selection step would then record a face the user never clicked. I want a test that reproduces this quick-hand case through real viewport mouse events, not by calling the selection API directly.

The test runs inside WithoutSettingsFile and uses a ClickSession with two 10-unit boxes, the second translated by 20 in X. It starts AnalyzeEdgeLoopGaps through the CmdManager, moves the viewport hover to (5, 5), and then calls the Control's non-public OnMouseMove, OnMouseDown and OnMouseUp by reflection, all at (25, 5) with no pause between them. Going through reflection keeps the path identical to a user's input, including the hover throttle.

The test asserts exactly one selected item, that it is a SelectedFace, and that its tessellation has minimum X of 20 and maximum Z of 10, which places it on the right box but matches its top and its side faces alike, not the top alone. It checks geometry rather than a face index, so it does not depend on face ordering. Afterwards it cancels the command so no state leaks into later tests. If the click currently resolves through the stale hover, this test exposes it. The fix then needs to make a click hit-test at its own position.